The vApp network tests never check the org network a routed vApp network is attached to. A routed vApp network created with a parent org network should, when read back with Get-CIVAppNetwork, expose that parent through its ParentOrgNetwork property with the right NetworkType. Scripts walk from a vApp network to its org network, so a regression there would go unnoticed.

This test builds a vApp j56app with a direct network j56d, a network that shows up in the listing as j56org with ConnectionType Direct, and a routed network j56r whose parent is j56org. The assertions compare names, ConnectionType, Gateway, Description and PrimaryDns. None of them touches the ParentOrgNetwork object on a returned vApp network. So if the cmdlet stopped filling that property, or filled it from the vApp network instead of the org network, every assertion would still pass. There is a naming trap: the vApp network called j56org reports Direct, while the org network j56org (set up earlier in the test) is probably routed. A check on ParentOrgNetwork.NetworkType tells the two apart.

I'll add one assertion right after New-CIVAppNetwork creates j56r, before the Set-CIVAppNetwork call on j56r, so it reads the state at creation time. It expects exactly the single value "Routed" from (Get-CIVAppNetwork j56r).ParentOrgNetwork.NetworkType, using the existing Names helper. This also checks that the lookup by name returns only one object. I'm only adding test coverage, so no other code should need to change. If the assertion fails, that points at the Get-CIVAppNetwork output path and needs a look.